The company information form hard-codes its field length limits (company name, address lines, city, state, zip, phone and fax numbers, fax contacts, extra info, bottom text), its 150×150 logo size cap, and the "BMP" type recorded for a resized logo. The customer form already reads several of these limits from shared definitions, so the two can drift apart and no longer match what storage accepts. The company form should take every limit, the logo bound and the resized-logo type from one shared place. What users see must stay exactly as it is now.

The form's constructor sets each text box's MaxLength from a literal. Company name and both address lines get 100, city 50, state 2, zip 10, and phone and both fax numbers 14. The two fax contacts get 50, extra info 200 and the bottom text 500. In the logo import path, an image whose Width or Height is strictly greater than 150 is rescaled with ImageUtil.ResizeImageToScale(logoImg, 150, 150) and saved with ImageFormat.Bmp, and logoType is set to the literal "BMP". Smaller images keep the type that CompanyInfo.GetLogoType detected.

The problem is duplication. The customer form already uses CompanyInfo.NAME_LENGTH, ADDRESS_LENGTH, STATE_LENGTH, ZIP_LENGTH and PHONE_LENGTH for the same kinds of fields. This form repeats those numbers by hand, so a change to a column width in one place would quietly leave the other form out of step. The salesman forms have the same pattern with 100, 75, 14 and 18, and I am moving those onto SalesmanInfo constants and CompanyInfo.PHONE_LENGTH in the same pass.

I will put the values on CompanyInfo, next to the existing ones, because that class owns the data and already provides GetLogoType. That means adding CITY_LENGTH, FAX_CONTACT_LENGTH, EXTRA_LENGTH and BOTTOM_TEXT_LENGTH if they do not already exist, plus LOGO_MAX_WIDTH and LOGO_MAX_HEIGHT. The constants have to keep the current numbers exactly, so the form behaves no differently. Fax numbers reuse PHONE_LENGTH instead of getting a separate constant, since they share the 14-character "(555) 555-5555" format. The resized-image type goes on ImageUtil as RESIZED_IMG_TYPE, next to the resize routine that produces that image. It must stay "BMP" because the bytes are still written with ImageFormat.Bmp, and the recorded type has to match what was saved.

Edge cases are mostly about keeping things as they are. The logo check stays strictly greater than, so a logo exactly 150 pixels on a side keeps its original data and detected type. Width and height keep separate constants, passed in that order to ResizeImageToScale. I should check any other code that reads "BMP" back or compares logo dimensions, and point it at the same constants. I should also confirm the database columns really match these widths, which is the point of centralising them.

A test should check that each text box's MaxLength equals its constant, and that those constants hold the previous values. For logos, an image larger than the bound on one side only should come out within 150×150 with type "BMP". A 150×150 image should pass through unchanged with its detected format.